A test that builds a MainForm and loads the virtual machine config never disposes the form, so its window stays open after the test. A later test that calls Application.Exit can then close that stray window and go wrong. Each test should clean up its own window.

At the moment the test declares the form inside the try, so the finally block can't reach it. The finally only restores the current directory, and the MainForm built for LoadVirtualMachineConfig and the gridVirtualMachines binding is left alive. The comment I'm adding names the risk: a later test that calls Application.Exit would close a window this test left open. The WindowWatcher is also being changed to close non-modal windows that have no known button once they have stayed a while, so a leftover form is probably something it would end up acting on too.

The fix is to declare the form as null before the try, assign it inside, and dispose it in the finally when it isn't null. The null check covers the case where the MainForm constructor throws. Disposing in the finally also covers assertions that fail partway through, which a dispose at the end of the try would miss. The directory restore stays as it is. A good test would run this one before a test that calls Application.Exit and check that the later test is unaffected.